When a saved radar panel size is restored from PlayerPrefs at startup, the radar's internal scale reference does not match the restored size. Radar contents are then scaled or positioned as if the panel were another size until the user resizes it again. Restored panels should behave correctly straight away.

At load, NewRadarDisplay reads the saved position and the saved sizeDelta from PlayerPrefs. It applies the size to rt, copies it to bgrt, and places the dragger at the top-left corner. The class also keeps a scaleUp value, and the radar probably uses it as the scale basis for plotting contacts. The restore path never updates scaleUp, so it keeps whatever value it had before, probably one tied to the default size. The resize path likely keeps it in sync, which would explain why the mismatch goes away after a manual resize. That still needs checking.

The simplest fix is to set scaleUp from rt.sizeDelta.x right after the size is restored. Using the x component probably matches how the resize code derives it for a square-ish panel, but I should confirm that. A test should load a non-default saved size and check that scaleUp equals the restored width before any drag happens.